The skin classes, ShadowButtonSkin among them, derive from a base style class and override a draw method whose names are unreadable. The same is true of the control's flags field. Anyone reading or extending a skin can't tell what they inherit or override. I want these shared names to be readable and descriptive across every skin, with the drawing behaviour left exactly as it is.

ShadowButtonSkin derives from a base class with an unreadable name. It overrides that class's virtual draw method, which also has an unreadable name. The override paints a drop shadow offset by 3 on each axis, then the state's gradient background, the text layout, and an outline, all tinted by the control's alpha. It passes the control's flags field, again unreadably named, OR'd with 524288 into DrawTextLayout. The behaviour is fine; the trouble is the names. The base-class summary already describes the method as "paints one element in the given state," so I'll call the class ElementStyle, the method DrawControl, and the field controlFlags.

I'm renaming the symbols, not wrapping them in aliases. Aliases would leave two names for one thing. The override only holds if every subclass changes in step. That means LabelItemRenderer, ClothRowDrawer, StateColorStyle and ButtonRenderer, the last of which the base comment names and which probably needs the same edit, plus every caller of the draw method and every reader of the flags field. Other unreadable identifiers in this file, such as the shadow colour and the outline call, stay as they are for now. The build is the real check: every override must still compile against the virtual, and a rendering check should show identical shadow, gradient, text and outline output.